Several local names and fields in MainWindow do not say what they hold. A primary screen is stored in a variable called `area`. The flag for whether the clipboard options were saved is called `remembered`, while the flags next to it are named after their setting. The tuple that IncludeSnapshotFiles returns has an element called `SourceIds`. Elsewhere, fields such as `keyPath` and `entryHistory` are vague. Please rename these so each name matches what it holds and follows the pattern of its neighbours. Behaviour must not change. Readers should be able to follow settings saving and window restore without decoding names.

In the window-layout restore code, `Screens.Primary` goes into `area`, and the next lines then read `area.WorkingArea.Width / area.Scaling`. That gives `area.WorkingArea`, which reads as if the working area had a working area of its own. Calling it `screen` fixes this. The null check stays as it is: when there is no primary screen, the saved layout's width and height are used, and the result is still clamped between MinWidth/MinHeight and the saved size. In SaveGeneralSettings every result flag is named after its setting (`idleLockSaved`, `startupSaved`, `backupsSaved`, `themeSaved`), but the clipboard one is `remembered`, probably copied from the name `RememberClipboardOptions`. Renaming it to `clipboardSaved` makes the long `&&` chain read evenly. The status message and the return value depend only on the flag's value, so the rename does not change them.

The tuple element `SourceIds` in the return type of IncludeSnapshotFiles is less clear-cut. The method takes `sourceIds` and returns possibly extended ids, so `Ids` describes the output better than reusing the input's name. Tuple element names are only checked at compile time, so any caller that reads `.SourceIds` will fail to build rather than misbehave. I still need to go through the callers, and any that deconstruct by position are unaffected. The same applies to the field renames in the other MainWindow partial, `keyPath` → `createdKeyFilePath` and `entryHistory` → `entryUse`. I rename every reference, and the compiler catches anything I miss.

I choose plain renames over wider restructuring, such as extracting a settings-save helper, so that each step stays purely mechanical and easy to review. Because nothing changes behaviourally, no new test is needed. The existing settings-save and layout-restore tests should pass unchanged, and a clean build across all partial files confirms the renames are complete.